The position redactor's view model is hard to read. Save and GeneratePositionName use locals named str1, str2, str3, str4 and flag. One of them, str2, is only a copy of str1. A reader has to trace each name back to find out what it holds. The form that goes with it uses a local named @default for the settings object. Please give these locals names that say what they hold and drop the pointless copy, so that later changes to the position-name text are easier to make. Nothing users see should change. Save must still trim the text the same way, and the generated description must keep exactly the same format.

In Save, two locals named str1 and str2 each hold a trimmed copy of a property. Description has leading spaces removed and trailing newlines, carriage returns and spaces removed. AdditionalInfo gets the same treatment. The results go to PositionProperties.SetDescription and SetAccidentAdditionalInfo, and then the shell change event is raised. GeneratePositionName uses four strings and a bool. str1 is set from a switch on AccidentType: one text for Fire, one for Flood, and OtherAccidentTypeId for everything else. str2 is then assigned from str1 and nothing more. flag holds IsForAllRibs. str3 starts as the "whole the mine" text and is replaced by the joined rib names when the position is not for all ribs. str4 is a newline only when the current description is non-empty. The final text is the description, then str4, then str2, then ":\n", then str3.

Nothing here is broken. The trouble is that the names say nothing, and the str1 to str2 copy makes it look as if two different values are involved. Anyone who wants to change the description format has to decode the last concatenation by tracing backwards. Even the existing comment about a blank position name has to refer to "str3".

I'll rename by meaning and leave the control flow alone. In Save the locals become description and additionalInfo. In GeneratePositionName the switch assigns straight into accidentTypeText, so the str2 alias goes away. flag becomes isForAllRibs, str3 becomes locationText, and str4 becomes separator. I'll also update the blank-name comment so it refers to locationText. I considered going further, for example turning the switch into a switch expression, making a helper for the trim in Save, or building the result with string interpolation. I'm holding back on purpose. A change that only renames can be checked by eye, and pulling code into new methods would mix real restructuring into what should be a readability pass. There is one overlap to watch: GeneratePositionName already has a local named description that captures the Description property. Save's new description local lives in a different method, so it doesn't clash, but I'll make sure no rename shadows anything in the lambdas.

I need to keep some edge cases exactly as they are. Save trims only spaces at the start but newlines, carriage returns and spaces at the end. With a blank position name the Where predicate matches nothing, locationText is the empty join, and the text ends with ":\n". An empty description still gives no leading separator, so with fire type, all ribs and English the result is "FIRE:\nwhole the mine". The method still appends to the existing text rather than replacing it. In the form, the @default local in SetFormSize and SaveFormSize gets a plain name, settings, for the same reason. The settings properties being read and written stay the same.

Tests should pin the generated string, not the names. They should cover fire, flood and other types with an empty description, and a non-empty description to check the newline separator. They should also cover a position limited to particular ribs with duplicate and blank rib names, to check that the rib names are distinct and comma-joined, and a blank position name, where the text should end with ":\n". For Save, a test should check that leading newlines survive the trim while trailing ones are removed.